The mask parser in getOperation, which splits text by mask, is hard to read. Its local names say little or mislead. `sto` is a generic abbreviation. `curAddr` holds the mask's length, not an address. `fixedWindow` marks that a `~` escape was just seen and the next `*` is literal, not any kind of window. Anyone reading or changing the wildcard and escape handling has to work these meanings out from scratch. The names should be clear about what each variable holds, and splitting behaviour must stay exactly the same.

getOperation builds a SplitTextOperation in ByMask mode. It calls validateMask so that the padded mask is written back to comboBoxMask, and then walks the mask text. A `*` that is not escaped adds an empty wildcard entry. A `~` directly followed by `*` turns on a flag so that the next `*` is treated as fixed text. Every other character clears the flag and is appended to the current fixed entry, or starts a new one. The loop bound is a local named `curAddr` that holds `sMask.Length`, and the flag is named `fixedWindow`. Neither name says what the variable is. The result object is named `sto`.

I will rename the three locals so the code describes itself: `sto` to `operation`, `curAddr` to `maskLength`, and `fixedWindow` to `escapeNext`. The last name matches the comment about an escaped `*` joining the fixed text before it. I considered reworking the parser, for example pulling it into a helper or parsing with a regex. That would risk changing edge cases such as a trailing `~` or a `~` not followed by `*`, and both of those must still fall through to the fixed-text branch. A pure rename is safer. `LastFixed` and `sMask` stay as they are, so the change stays narrow.

Nothing outside the method changes, since all of these are locals. A test should pin the parse for "*, *" giving ["", ", ", ""], and show that "~*" yields a literal `*` within fixed text. It should also check that a trailing "~" is kept as fixed text, and that Direction still follows radioColumns.